The Grasshopper script-parameter code does not build for targets that have no Windows Forms. It references System.Windows.Forms for its context-menu items, and it imports an image namespace that the newer SDK no longer provides. The plugin needs to compile for both the older SDK's Windows Forms build and the newer non-Windows-Forms build. The parameter should keep its menus wherever Windows Forms exists.

Right now the parameter file imports System.Windows.Forms without any condition. It overrides AppendAdditionalMenuItems(ToolStripDropDown menu), which builds menu items and inserts them at startIndex. It also has an OnSetScriptClicked handler that reacts to MenuLanguageStorageItem senders. All of this is Windows Forms context-menu API, so on a build without Windows Forms the file fails to compile. The file also imports Rhino.Runtime.Code.Images, which the newer SDK probably drops or moves.

I'll gate the using directive, the menu override, and the click handler behind a WINFORMS symbol, and remove the Images import. I'm choosing conditional compilation over porting the menus to Eto because Grasshopper's AppendAdditionalMenuItems signature itself takes a ToolStripDropDown. On the non-Windows-Forms build there is no such override to implement, so the menu simply won't exist there. The same gating has to apply to the component's DocumentEditor.LocationChanged hookup and the editor cone drawing. The other breaking renames in the newer SDK, such as the ScriptExposure levels and the constructor argument names, also need to be handled. To test this, build both configurations. Then check that on the WINFORMS build the menu still shows up and setting a script still works.